Several test classes (server, boot, scene and battle tests, and probably others) each carry their own private copy of the same helper: tap a scene button by its field path, then run two frames. The copies have drifted. BootTests takes the component type and the path as two arguments and joins them, while the others take one path. Any change to how a button press is simulated has to be made in every copy. I want one shared way to press a button by path, so every suite behaves the same and the helper is kept in one place.

Today each test class defines a static Tap helper. In ServerTests, SceneTests and BattleTests it is a one-argument method that calls Host.Tap(path) and then Host.Frames(2). BootTests has a two-argument form, Tap(type, path), which joins the two with a dot before doing the same two calls. SceneTests and ServerTests also keep a comment above the helper saying what it does. Because the helper is private, every file repeats it, and the BootTests variant makes call sites look different for no real reason.

The shared test helper class Play already holds the common actions: Play.Scene, Play.Tap(type, method, arg) for invoking a handler by component and method name, and Play.Logged. A button press by field path belongs there too. I can't simply call it Play.Tap, though. Play.Tap("UIManager", "OnRestRewardBtn") already means "call this method on this component", and a two-string press overload would collide with it. A one-string overload would compile but would read ambiguously next to the handler form. So I'm adding a separately named Play.Press(path). It should do exactly what the local helpers did: Host.Tap(path) followed by two frames. That way the timing every existing assertion relies on stays the same.

The call sites become mechanical. Every one-argument Tap(path) becomes Play.Press(path) with the same string. That includes the computed ones in BattleTests, such as the StageItems path built from the card index, and Play.Press(enterBtn), where the path is a parameter. The BootTests calls fold the type into the path, so Tap("UIManager", "CManager.AttendBtn") becomes Play.Press("UIManager.CManager.AttendBtn"). That matches the string the old helper produced by concatenation. Helpers that wrapped the tap, like Check and LogIn in ServerTests, call Play.Press directly. Explicit Host.Frames(5), Host.Frames(30) and similar calls after a press stay as they are. They add waiting on top of the two frames and must not be folded into the helper.

Then the local Tap definitions go away from all four classes. In SceneTests and ServerTests the comment above the old helper is left behind as a stray line; it is harmless. Other test files in the project probably define the same helper, and they need a look so none is left with a private copy. Anything still calling a bare Tap after its definition is removed will fail to compile, which makes missed sites easy to find.

The edge cases to watch are ordering and frame counts. Some tests press twice in a row with nothing between, for example the achievement claim button. These need the two frames per press to stay exactly as before, or a second press could land before the first one's effect shows. Tests that set input text first, such as NickInput.text or CouponInput.text, rely on the press reading that text on the same frame. That works as long as the helper taps before it advances frames.

The main check is the existing suites themselves. Every assertion after a press, like diamonds, gold, scene names and message text, should hold unchanged, since the behaviour is meant to be identical. If a small direct check of the helper seems worth having, it should pin down that pressing a known button path runs its handler, and that exactly two frames have passed when the call returns.